The PayPal Express test can fail or stall when an earlier test left a fake PayPal server on the same port. The client connection point for that address keeps an old, low connection limit, so the parallel order requests get queued. The test should run reliably no matter what ran before it.

In this test I start a PayPalServer, store its BaseUrl in tsUserPreferences as BasePayPal_URL, and then post two orders, ORD-31A and ORD-31B, against carts. The outgoing HTTP calls go through System.Net's ServicePointManager, and that keeps one ServicePoint per scheme, host and port for the life of the process. If an earlier test ran a server on the same port, its ServicePoint is reused along with whatever ConnectionLimit it had. Any default limit set on the manager probably applies only to ServicePoints created after it is set. When the limit is low, the concurrent requests here queue behind each other and time out.

So right after creating the server, and before any request goes out, I set ConnectionLimit to 12 directly on FindServicePoint for new Uri(oServer.BaseUrl). This covers both a new and a reused ServicePoint. It is not local to this test: the ServicePoint keeps this limit for later tests that use the same port. A test should pin down that this test passes when run after another test that used the same port.